BindGrid in the contact-us view uses the one-letter locals `c` and `h` for the member count and the per-row height. That makes the background-height calculation and the row loop hard to read. Give them descriptive names, with no change in behaviour.

BindGrid counts contactUsDetails.MemberDetails into `c`. It picks a per-row height `h` of 28 on iOS and 25 everywhere else. It sets BackImg.HeightRequest to `h*c`, clears MainStack and loops `c` times to build the member grids. The logic is fine, but a reader has to trace each letter back to its assignment to know what it means. That matters here because the nearby comments already talk about "per-row height times member count". I will rename them to `memberCount` and `rowHeight` so the code uses the same words as its comments.

This is only a rename of two locals. The null-throw behaviour that LoadDataAsync relies on stays the same. So do the 28/25 branch, the multiplication, the Clear before rebuilding and the loop bound. I am not pulling the height into a constant or restructuring the branch, to keep the change easy to review. A test on the rendered result should still give a height of 112 on iOS and 100 elsewhere for four members, 0 with none, and rows that do not double when OnAppearing reloads.